The test setup loads the gameplay scene by a hard-coded name, "Ultimate Shark Attack 2017". If the scene is renamed, the tests quietly break. They should load the same scene the game itself loads, with the name defined in one place.

The test helper builds a GameRun. It loads "scene Plugins", sets the UserPrefs and Variables fields, and then loads "scene Ultimate Shark Attack 2017" as a literal string. Play.Scenes already has GameplayScene, documented as the scene MenuManager.LoadScene loads, and it holds that same string. Because there are two copies, a rename would update the game and leave the tests pointing at a scene that no longer exists. I want the tests to use the constant directly. GameplayTests also has its own Gameplay constant, and I can point that at Play.Scenes.GameplayScene at the same time.

GameplayScene is internal. The test code is probably in a separate assembly, so for that to work the constant has to become public. An InternalsVisibleTo attribute would also do it, but widening one string constant is simpler. The scene name string itself stays the same, so runtime behaviour does not change. The existing tests compiling and running the same setup is enough of a check.